External-call metrics never record errors on individual external components, and the error count and external-server data survive a metrics reset into the next interval. Per-component error counts need to be accurate, and every reset should begin from a clean slate so intervals don't leak into one another.

Today, when an external call is recorded, I look up the component with GetExternalComponentData(host, ip, port) and, if it is found, only call UpdateData(responseTime, count). The errCount is passed to this.RecordErrorData at the aggregate level but never to the component itself, so per-component error numbers stay at zero. Meanwhile the reset method clears ResponseTime and ComponentCount but not ErrCount or ExternalServerDataMap, so errors and stale component entries carry over into the next reporting period.

The fix is to call RecordErrData(errCount) on the component inside the existing null check, next to UpdateData, which becomes a braced block. In the reset I'll set ErrCount to 0 and clear ExternalServerDataMap. Clearing the map, rather than resetting each entry, also drops components that are no longer called. A test should record a call with a nonzero error count, confirm that both the component and the aggregate reflect it, then reset and confirm that ErrCount is 0 and the map is empty.